When a player's encounter ends while they are still on the menu offering to join another party's battle, the multiplayer join offer stays open and is never withdrawn. When the encounter finishes that way, the pending join should be cancelled, so the session doesn't stay stuck waiting on a battle the player walked away from.

The file already patches PlayerEncounter methods such as JoinBattle so that BattleTakeoverManager can react to the player entering a battle. Nothing reacts when the encounter ends without joining, for example when the player leaves the join menu. So whatever join surface the manager set up has nothing to tear it down. The manager needs a hook on PlayerEncounter.Finish. By the time Finish has run, the encounter state has probably been cleared. So I capture the current game menu id, EncounteredBattle and EncounteredMobileParty in a Prefix __state tuple, then hand them to the manager in the Postfix.

I do the cleanup in the Postfix and not the Prefix so that it runs only after Finish has fully completed. Campaign.Current and the menu context can be null, so the capture uses null-conditionals, and the manager call tolerates a missing Instance. I'm adding TryAbortJoinSurfaceOnEncounterFinish on the manager alongside this. It should abort only when the captured menu and battle match the pending join. A test should check that finishing from the join menu aborts the offer, and that finishing after a real JoinBattle, or from an unrelated menu, does not.